When the connected database has no organization record yet, the organization command handler does not say so consistently. Asking which organization is in use, with no id, answers "OK" with no data and an empty status line. Other actions simply go ahead with nothing in use. Every organization action except INITIALIZE should fail with the "no organization in use" code until an organization exists. Initialization must keep working. Otherwise clients cannot tell an uninitialized server from a healthy one.

The handler reads the organization in use through `ReadById(-orga.organization_number)`, and the result may be null. Only the USE branch checks for null. With an empty `command.id`, USE returns `Ok` with `inUse` as data and `Status(inUse)`. `Status` turns null into an empty string, so a missing organization comes back as a success with nothing in it. With a non-empty id, USE fails when `inUse` is null. Before the switch, nothing stops the other actions from running without an organization in use.

I plan to check for null once, right after reading `inUse`. If it is null and the action is not `Actions.INITIALIZE`, the handler fails with `Code.NO_ORGANIZATION_IN_USE`. INITIALIZE is excluded because it is how the record gets created. After that check, every other branch can rely on `inUse` being set. This replaces adding scattered null checks to each case. In USE, I drop the early return for an empty id. Instead, an empty id resolves `wanted` to `inUse`, so it goes through the same comparison as an explicit number or name, and the `inUse == null` part of that condition can go. This also keeps a null id from reaching `command.id.Equals`, because the `inUse` fallback comes first. `Status` no longer needs its null branch. I still need to check whether the INITIALIZE branch calls `Status` on a value that might be null.

Tests should cover these cases. With no organization record, SHOW, the listing action and USE (with and without an id) all return `NO_ORGANIZATION_IN_USE`, and INITIALIZE still runs. With a record present, USE with an empty id, the matching number, or the matching name returns `Ok` with the status line. A different number or an unknown name still fails.